The scene host only sets up the hero. When the plugin asks for an NPC, an animal or a prop by template name, such as Talan, a crow or a water cart, nothing is there to copy. Footstep and punch-impact sounds are arrays with no clips in them. The pickup interaction prefab never reaches a pick-up moment. The result is that actor behaviour cannot be exercised end to end: NPCs, riding, animals, picking things up. The host should supply these so a new game's world can run those jobs the way the real game does.

Right now the setup creates the CharactersToRegister and PropsToRegister nodes and puts only the hero under the characters node. The props node stays empty. The sound manager's footstep arrays and the LightPunchImpact, MediumPunchImpact, LoudPunchImpact and HammerHit arrays are all set to empty AudioClip arrays. The PickupInteractionPrefab is an InteractionObject with no events. So any code that picks a clip from those arrays probably has nothing to play, and a pickup interaction never signals the moment the item is taken.

I am adding the templates in their own class, not inlining them in this file. They need animator layers, states, behaviours, transitions and clip events, and that would swamp the scene setup. Here I only call one entry point after both register nodes exist and the hero is created, because it dresses the existing hero template and fills both nodes. The order matters: it has to run after CreateHero. I give the sounds two short clips of 0.3 seconds, one shared across every footstep array and one across every impact array. That is enough for the selection code to have something to pick. I give the pickup prefab one event at 0.5 of the way through with pickUp set, so the handover happens partway through the interaction rather than at its start or end.

The tests should create templates through cmdObjectCreate and check that the copy becomes active. Talan, for example, should report SetMecanimFlags. They should also check that a pickup actually attaches the item, and that footstep and impact paths no longer index into empty arrays.